The comments that introduce each level in the act-two scene builders still carry tags like "J29", "J30", "J31" and "J32" after the level names. The same tags appear in the act-two test summary. They mean nothing to someone reading the code now. They also clutter descriptions that should only say what each level contains. The level names are enough to identify the sections. These stray tags should go from the Bureau, Storage, Museum, MuseumParking and Forest headers and the matching test documentation, and the descriptions should otherwise stay the same.

In ScenesActTwo, each level builder is introduced by a comment that starts with the level name and a parenthesised tag: Bureau (J29), Storage (J30), Museum and MuseumParking (J31), Forest (J32). After the colon comes a plain description of what the builder sets up, for example the elevator, floors and clerks for Bureau, or the kitchen camera and hypnosis for Forest. The tags are not referenced by anything in the code. They are opaque labels that do not help a reader find or understand a section, because the method names Bureau(), MuseumParking(), Forest() and the others already do that.

The cleanest fix is to drop the parenthesised tag and keep the level name and description word for word. I considered replacing the tags with something more descriptive, but the following prose already describes each level, so anything added would be redundant. These are comment-only edits, and the code around them stays as it is.

The same tags appear in the summary on ActTwoTests ("J29 Bureau, J30 Storage…, J32 ForestKitchen"), so that summary needs the same treatment to stay consistent. Other files, probably the road scenes or other act files, may use similar tags and still need a look. Since nothing executes differently, there is no behaviour for a test to pin down. A search for the J-number pattern afterwards is the check I care about, to confirm no stragglers remain.